The roulette chip selector breaks when the player's level, balance or slot changes and the new chip list is shorter than before. The kept selection can point past the end, and displaying it throws. The selection should stay valid, falling back to the highest available chip.

RefreshBets clears supportedChips and rebuilds it from ProfileHelper.GetAcutalBetListWithoutSuperBet using the current level, soft currency and slot id. It then calls DisplayChip(currectChip). currectChip survives from earlier calls, so if the old list had more entries than the new one, the index falls out of range. The existing comment already admits this: DisplayChip throws. I could reset the selection to zero on every refresh. But keeping the player's choice when it is still valid is the intended behaviour, so I only clamp when currectChip exceeds supportedChips.Count - 1.

Clamping to Count - 1 keeps the player as close as possible to their previous pick. Wrapping with Mathf.Max(0, …) keeps the index at zero if the list comes back empty. DisplayChip(0) on an empty list may still fail, and that still needs a look. A test should shrink the bet list after selecting a high chip and assert that the last chip shows without an exception. It should also check that a selection still in range is left alone.